The RIS/PACS communication helper imports many namespaces it no longer uses. Its references to our in-house logging can also clash with log4net's names, so they may fail to resolve cleanly. The same problem shows up in a worklist view. I want both files to build with a clear, single meaning for the logging names and without stale imports. Logging behaviour must stay as it is.

The helper's using block pulls in a long list of namespaces: Lib.Communications.PacsInterop, r2Common.Core, NetClientToolkit, WinServices, Resources, the CD_Components namespaces, Microsoft.ExceptionMessageBox and PacsSharedObjects. The class probably doesn't need any of them any more. Every one of them widens the set of names in scope. Both log4net and our Lib.LogWriter namespace are imported here, so a bare LogWriter or LogManager can become ambiguous or bind to the wrong thing. I'll drop the unused imports and add a namespace alias, LogWriter = Velneto.LandeTor.Lib.LogWriter. Then any code that names LogWriter resolves to our namespace whatever else is in scope. This is less churn than fully qualifying every call site, and clearer than relying on import order.

The worklist view file has the same clash, so it gets the same treatment. Its alias is LogManager = Lib.LogWriter.LogManager, so log4net's LogManager no longer competes. I'll also trim its dead imports. The risk is removing an import that is actually still used somewhere in the file. The compiler will flag that, so the check is a clean build of the UI project. I'll also check at runtime that the helper's log output still goes to the same loggers as before.